When a user picks one series and then quickly picks another before the first finishes loading, products from the first series keep arriving and get mixed into the second series' product list. Switching series should show only the newly selected series' products, with nothing left over from an interrupted load that the next list clear fails to remove.

Right now the series toggle handler starts LoadProduct with the toggle's name and never stops a load that is already running. LoadProduct yields on each thumbnail's WWW, so a slow series keeps instantiating products after the user has moved on, and they land in ProductList next to the new series. The fix is to stop any running load before starting the new one. Stopping a coroutine by name only works if it was started by name, so I switch to the string form of StartCoroutine with Tog.name as the argument and call StopCoroutine("LoadProduct") first. Keeping a Coroutine handle in a field would also work, but the string form is the smallest change and the method takes a single argument.

Stopping creates a second problem. Each product is currently parented to ProductList only after its thumbnail finishes loading. If the coroutine is stopped while it waits on the yield, that instantiated object stays wherever it was created, outside the list, and ClearList probably never finds it. So I move SetParent to before the thumbnail load. The ValueChange subscription still happens after the yield. A stopped item therefore sits in the list without its click handler, but the next clear should remove it. That is worth confirming when I look at how ClearList is called. A test should switch series in quick succession and check that only the last series' items remain and that no orphaned product objects exist outside ProductList.